The overflight-cost XML schema tests include several happy-path cases that only confirm attributes and elements map onto properties. They cover the parameter configuration (definitions and formula bindings), FIR mapping, airport mapping, unit definitions with conversions, and an exchange-rate write-and-read-back. The same pruning is being done in other test areas too. These cases should go, so this file keeps the tests that guard behaviour that matters, such as rejecting an unknown data type name. The suite stays compiling and green with the shared reading helper intact.

The file currently has a mapping test for each of these configuration formats. `ParameterFileKeepsDefinitionsAndFormulaBindingsApart` reads a `ParameterConfiguration` and checks `DataType.Double`, the `IsDefault` flag on an allowed value, the second value "2" and the formula parameter's `UnitCode` "t". `FirMappingReadsAuthorityAndOceanicFlag` checks that `IsOceanic` defaults to false when the attribute is absent. `AirportMappingReadsCodesAndFir` reads IATA code and FIR. `UnitDefinitionsReadConversions` checks a conversion rate of 1.852 and a null `Conversions` on a unit without any. `ExchangeRatesWriteAndReadBack` serializes an `ExchangeRateSet` with an `XmlSerializer` into a `StringWriter`, checks the exact attribute text, then reads it back through `Read`.

Most of these assert that the serializer attribute mapping does what its attributes say. That adds weight to the suite without protecting much logic, and it is the kind of test being cut in the other test areas as well. I could merge them into one broad round-trip test. That would keep the same shallow coverage under a different name, so deleting them is cleaner.

I keep `UnknownDataTypeNameFailsTheFile`. It pins a real rule: a lower-case `datatype="double"` must throw `InvalidOperationException` rather than quietly fall back to a default, and a regression there would corrupt cost calculations unnoticed. The tests before and after the removed block stay as they are.

Once the block is gone, `Read<T>` and `Head` must still be used by the remaining tests. I need to check that, as well as any using directives that only the exchange-rate test needed, such as `System.IO` for `StringWriter`. `XmlSerializer` is probably still used inside `Read`, so its namespace likely stays. If a directive becomes unused, I drop it, so the file does not collect warnings.

There is nothing new to test here. What has to hold is that the project still builds and the remaining tests in this file pass unchanged, especially the unknown data type case. A file with a bad enum name must keep failing as a whole rather than loading partially.